When several of these enemies are alive at once, they interfere with each other. One enemy entering range, attacking, being knocked back or being blocked from moving changes the behaviour of every other copy. Each enemy should track its own range, attack, knockback and movement state, so that several can share a scene and act independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all static on E011AHV2Script. Every instance reads and writes the same values. The class summary admits that every instance shares these values, and the comment in the reset block admits that the reset affects every live instance and not just this one. So when one enemy spawns or resets, it clears knockback for all of them, and one enemy getting into range makes the others believe they are in range too. I'm making those five fields instance fields and rewriting the summary and the reset comment so they stay accurate. faceLeft and enemyDefeated stay static for now, and the comments say so.

Changing static to instance breaks any reference written as E011AHV2Script.Attack or similar. Other scripts such as the player, weapons or animation events probably use these flags. I still need to search the project for those references and change them to go through a component reference. A test should spawn two enemies and check that knockback or range on one leaves the other's flags untouched, and that resetting one only clears its own state.